The tree-walking code that turns parsed Verilog into XML relies on hand-typed token numbers that must match the generated lexer and parser exactly. Whenever the grammar is regenerated and ANTLR renumbers its tokens, every type comparison quietly stops matching. Ports, declarations, module instances and generate blocks then go unrecognised, with no build error to show it. The "unexpected end of file" checks also use a bare -1. I want these comparisons to stay correct after any grammar regeneration, and I want a mismatch to fail at compile time instead of producing wrong output at run time.

Right now the nested `VerilogToken` class declares about fifty `const int` fields with literal values, such as `SEMICOLON = 4`, `ENDMODULE = 69` and `GENERATE = 156`. Its own doc comment warns that they must equal the lexer's token types and that a renumbered grammar silently breaks every match. The parse methods compare `tree.GetChild(index).Type` against these constants, both in `if` tests and as `switch` case labels. Separately, the port-list parsers use a literal `case -1:` to detect end of input.

The underlying problem is that the same numbers are kept in two places, and nothing ties them together. The generated `VerilogParser` in `AntlrVerilogParser` already exposes every token type as a named constant. The fix is to make each `VerilogToken` field refer to the matching `VerilogParser` field. I'm keeping the `VerilogToken` names rather than replacing every use site with `VerilogParser.X` directly, because the parsing code across several files already reads in terms of `VerilogToken.SEMICOLON`, `VerilogToken.DecimalNumber` and so on. Keeping the facade means one edit per token instead of touching every comparison. The fields must stay `const` because they appear as `switch` labels. That only compiles if the generated parser's token fields are themselves compile-time constants, which ANTLR's C# target probably emits, but I'll confirm it when building.

Several names differ between the two vocabularies, so each mapping needs checking against the grammar rather than a blind rename. `SEMICOLON` maps to `SEMI`, `RBRACKET` to `R_SQUARE`, `DecimalNumber` to `NUMBER`, `SimpleIdentifierNoDollar` to `ID`, and `EscapedIdentifier` to `ESCAPED_ID`. The one I'm least sure of is `LBRACKET`. The parser token I'm pairing it with is `DOWNTO`, and why that name fits is unclear. Before relying on it, I still need to look at which token the grammar actually emits for an opening square bracket. A wrong pairing here would compile cleanly and still misparse ranges, so the build alone won't catch it.

The `case -1:` labels become `case VerilogParser.EOF:`. The generated parser probably defines `EOF` as -1, so behaviour stays the same, but the intent is now named and follows the runtime. The same replacement is needed in the other file that has its own `ParsePortList`, along with the `using AntlrVerilogParser;` directive there. I'll check the remaining users of `VerilogToken` for any other bare literals.

While I'm in the module-instance parsers, I'll drop the pointless `return index = index + 1;` in favour of `return index + 1;`. The assignment to a by-value parameter right before returning has no effect. The existing comment about returning the index after the semicolon still describes the behaviour.

For tests, I want one that asserts each `VerilogToken` constant equals the intended `VerilogParser` constant. That pins down the renamed pairs, especially the bracket one. I also want an end-to-end run over a representative Verilog file with ports, typed declarations, module instances, a generate block and a primitive, checking that the XML output matches what the current build produces. A truncated input should still raise the "Unexpected end of file" exceptions. Finally, regenerating the grammar should need no hand edits in this file for these tests to keep passing.